The custom scrollbar control in the ValnoVia library, used across the MileDor, ZenleDor and AlvaTia forms, has been renamed from HongBar to TorvaniaBar, and the companion line control from HongLine to TorvaniaLine. The designer-generated form code still points at the old type names, so it no longer builds. The forms need to use the renamed controls again, with no change in behaviour.

This form's designer code declares hongBar2 as ValnoVia.HongBar. It constructs it with new ValnoVia.HongBar() and wires OnSetY through the nested delegate ValnoVia.HongBar.setContentPosition to hongBar2_OnSetY. Once the control is named TorvaniaBar, all three of those references break. I only need to retarget the field type, the constructor and the delegate type to TorvaniaBar. I am keeping the field name hongBar2 and the handler hongBar2_OnSetY as they are. Renaming those would ripple into the handler code and designer state for no benefit. The size, tab index, visibility and every other property setting stay exactly the same.

The same rename has to be carried through the other forms that host the bar or TorvaniaLine, whether they qualify the type with ValnoVia. or import the namespace. Any leftover HongBar or HongLine reference will fail to compile, so a solution-wide search for those names is the real check. A quick runtime check is worthwhile too: each affected form should open, and scrolling through TorvaniaBar should still move its content through OnSetY.